Each test launches the game afresh, but the game's static state is not fully reset between launches. Fields with no initializer, and types with no static constructor, keep whatever the previous test left in them. Tests then pass or fail depending on the order they run in, and a "new game" is not really new. Every launch should start from the statics exactly as a fresh process would have them, apart from the save location. Tests also need a simple way to read the value on a named row of the in-game stats list, such as "Coins Matched".

Today `Launch` walks every type in the game assembly and invokes its `TypeInitializer` again. That only restores fields the static constructor assigns. A static with no initializer is never touched, so a counter, flag or cached object set in one test survives into the next. A type with no static constructor is skipped entirely. Re-running a static constructor is also odd in its own right, because it can repeat side effects.

So I want to snapshot rather than replay. In a `[ModuleInitializer]`, before any test runs, I force each type's class constructor once with `RuntimeHelpers.RunClassConstructor`. Then I record the value of every static field that is neither literal nor init-only. `Launch` writes those values back. Readonly fields are left alone, since they cannot be reassigned cleanly. A mutable object held in one still needs a look. Restored values must not share identity with the snapshot, or the first test to mutate an array or list would corrupt the baseline. For that reason the copy helper clones anything `ICloneable` except strings, copies `IList` instances through their collection constructor, and passes other values through. The copies are shallow. Jagged arrays, and dictionaries, which are not `IList`, would still be shared. I should check whether the game keeps state in such types. The save-dir handling and `Host.Launch()` stay as they are.

For the stats panel, I add `Stat(name)`. It finds the `TextStatName` object whose `SpriteText` matches the name and returns the text of its sibling `TextStatValue`, or null if there is none. Tests should show that results don't depend on order. Examples are a fresh `NewGame` showing 100/100 health and 0 coins, and `Player.highlevel` reset after a prior save. Stat rows such as "Coins Matched" should read what the last drag produced.